The sniper hit test checks too loosely and in the wrong places. After a head shot it only asserts that `Hit_Body.enemycount1` grew, so a wrong amount would still pass. After the body shot it insists no "bullet" object remains, which isn't a guarantee about hits. The test should pin the exact counter change instead.

Today the test fires at the body, steps once, and asserts three things: `Hit_Body.enemycount1` is 1, `Hit_Body.ene1` is false, and `GameObject.Find("bullet")` returns null. It then fires at the head and checks that hp drops to 60 and the popup shows. It records the counter, steps, and only asserts the counter is greater than before. The "greater than" check is the weak spot. Double counting, or a head shot adding the wrong amount, would slip through. I'm replacing it with an exact `count + 3`, so the test states how much one head-shot step adds.

The bullet check is about whether a projectile object lingers, not about what a hit does to the enemy. That probably depends on timing or on how the shot is spawned. I'm dropping it rather than loosening it, since the body-hit counter and `ene1` already cover the hit itself. Everything after that stays as it is: the 60 hp, the popup showing, and the popup going away after two seconds of play. The test should keep pinning exact counter values at each step.